In the data-tier base class, the field that holds the main table's alias has the same name as the `alias` parameter of `SetDataRelation`, which means the related table's alias. Inside that method one name stands for two different tables, told apart only by `this.`. This is easy to misread or break when editing the join logic. The two should be clearly distinct, and the generated SQL must stay exactly the same.

Today the class keeps a private field called `alias`. `SetDataRelation` fills it from its `localAlias` argument, but it also takes its own parameter named `alias`, which is the related table's alias. When the method builds the ON condition, the bare `alias` means the related table and `this.alias` means the local table. The result is correct, but it hangs on a single `this.` qualifier. If someone drops that qualifier or moves the code into a helper, the condition silently compares the related table to itself. `ConstructDataAdapter` then reads the same field to pick the SELECT prefix and the FROM alias, falling back to `TableName` when the field is null.

I'll rename the field to `localAlias` so it matches the argument it is copied from. In the ON condition I can then use the `localAlias` parameter directly, which holds the same value the field was just given. The other option is renaming the method's `alias` parameter. I'd rather not, because that changes the public signature for named-argument callers, and the field is private, so renaming it stays inside the class.

Behaviour should not change. The field is still overwritten on every `SetDataRelation` call, so the last call still decides the alias, and `relations` still builds up across calls. The null check in `ConstructDataAdapter` still covers the case where no relation was ever set. A test should build the SELECT both with and without a relation and check that the SQL text, including the join condition and the FROM alias, is unchanged.